The flow dialog accepts any flow of 0 or more, so a rate above what the pump can run is passed on to it. The dialog should refuse a flow above the pump's maximum flow rate, with an error that names that limit, so users cannot send an out-of-range flow.

Today the flow dialog's accept handler parses flowTextBox with float.TryParse in the current culture and refuses only a failed parse or a flow below 0. Anything larger goes on to the percentage checks and then to IRemoteQSM.SetFlow. The upper bound I need is probably AcquityQSMGlobals.MaxFlowRate, so I check the flow against it in the same condition. I keep the comparison as flow > MaxFlowRate so that the maximum itself is still accepted. The FlowForm_ErrorFlow message should then state the limit, so I pass MaxFlowRate in through string.Format. That means the resource text needs a {0} placeholder, which still needs a look. The class summary also has to mention the new bound.

Tests should open the dialog, enter a flow with composition 100/0/0/0 and check the Flow value in the simulator's status XML. A flow of 600 should be refused, leaving 0.000. A flow of 500 should go through as 500.000, which assumes the limit is at least 500. The test helper also has to cancel a dialog that stays open after OK is pressed, or a refused flow would hang the test.